Record storage converts between signed and unsigned byte arrays through oddly numbered one-off helpers that duplicate conversions found elsewhere in the project. Saving and loading records should use the project's single shared pair of conversions, so there is one obvious place to read, fix and test.

Today, when RmsStorage loads a record file, it reads the stream into a byte buffer and turns it into sbytes with ArrayConversion.ConvertBytesToSbytesSequential6. WriteRmsFile goes the other way with ConvertSbytesToBytesSequential4 before writing data.Length bytes. The numbered names say nothing about how these helpers differ from the other variants. The same cleanup is happening across the codebase, for example where ResourceReader's many numbered read variants collapse into ReadSBytes, ReadUnsignedByte and similar calls. I am pointing both directions at SessionUtility.ToSignedBytes and SessionUtility.ToUnsignedBytes rather than keeping a private copy here, because a second copy would just rebuild the duplication I am trying to remove.

WriteRmsFile passes data.Length as the write count, so ToUnsignedBytes has to return an array at least that long. I still need to confirm that the new helpers map values the same way the old ones did, so existing saved files keep loading. A test should write a record containing negative values such as -1, read it back, and check that every sbyte matches. It should cover an empty array as well.